If I start a voice recording without a record time length and then set one from the menu while it is still recording, pressing stop does not restore the window properly. The screen and TV/cam record buttons stay disabled and the voice button is not reset. Stopping should always bring the buttons back, however the time length was changed mid-recording, with no error message.

ULockControl decides whether to stop the stopwatch and the limit timers by re-checking the current settings: LimitedMaxLength_Int < LimitedCompareLength_Int, or RecordTimeLength.AccountedSeconds_UInteger > 0. LockControl made that choice at start, and only then created WatchRecTime. If the time length is set during the recording, the check passes at stop even though no stopwatch exists. WatchRecTime.Stop() then probably throws on Nothing, and the rest of the unlock never runs. The reverse can also go wrong. If the length is cleared mid-recording, the check fails and a running stopwatch and timer are left alone.

Rather than snapshot the settings at start in a new flag, I'll key the branch on whether WatchRecTime IsNot Nothing. That object already records what LockControl did, so the timers and stopwatch get torn down exactly when they were set up. A UI test should start voice recording with RecordTimeLength reset to Nothing and check that ButtonRecScreen is disabled. It then sets 3 seconds through RecordTimeLengthForm and confirms AccountedSeconds_UInteger is 3. Stopping must show no message box, put the start text back on ButtonRecVoice, and enable ButtonRecScreen and ButtonRecTVCam. At the end the test resets RecordTimeLength so other tests are unaffected.